The platform monitor's source is cluttered with casts that change nothing. Lock targets are cast to object, the name comparison casts its argument to object, a null return is cast to the return type, a fresh ArrayList is cast to java.util.List, and a monitor is cast to the type it already has before being added. This noise makes the locking and lookup logic harder to read and review. I want the file, and the sibling monitor classes that share this style, to read cleanly, with behaviour, locking and overload choice all exactly as they are today.

DefaultPlatformMonitor keeps its federation monitors in a list built with Collections.synchronizedList over an empty ArrayList. The name lookup and the two loops over the children lock on that list with System.Threading.Monitor.Enter and release it in a finally block, so no add can happen halfway through a scan. The lookup compares names with java.lang.String.instancehelper_equals, and a null name matches only a child whose name is also null. If nothing matches, it returns null. The registration path creates a DefaultFederationMonitor when none is found and adds it; otherwise it calls setPlatform on the existing one. Nearly every one of these calls carries an explicit cast that the compiler would supply anyway.

Each cast is an upcast or a no-op, so I can drop it without changing meaning. Monitor.Enter and Exit only take object as the lock, so a List converts implicitly and the same overload is chosen. The lock is the same list instance, so mutual exclusion with the synchronized wrapper's own methods is unchanged. ArrayList implements java.util.List, so synchronizedList accepts it directly. A bare null converts to the declared return type, DefaultFederationMonitor. The value passed to add is already a DefaultFederationMonitor, because the constructor result is assigned to it, so that cast does nothing.

The one cast I have to treat with care is the object cast on getName() in the equals call. If instancehelper_equals had a second overload that takes a string, removing the cast could silently pick it. I still need to confirm that the helper only has the (string, object) form. If it does, removing the cast keeps the same call. I also want a clean build with no new warnings about ambiguous calls.

I am not restructuring anything. I am not swapping the manual Enter/Exit pairs for a lock statement, and I am not changing how the loops index into the list. Both would be reasonable, but they would mix a behavioural-looking change into what should be a purely cosmetic one. The sibling classes, the federation monitor and the simplemontool listener and server, get the same kind of cleanup so the package reads consistently. In a few places there, a (java.util.List)(object) cast chain on the lock target probably still needs a separate look. I leave it as it is for now rather than guess at why it exists.

Tests only need to confirm that nothing moved. Looking up a child by name should return that child. Looking up a null name should find only a child with a null name. A missing name should return null. Registering a federation twice should keep one entry and update its platform rather than add a duplicate. A concurrent test that adds children while another thread scans would confirm the lock still guards the scan.